Calls to shared helpers in clsMFGJob and the clsImport partial files are written without naming their class: CompleteTransaction, DebugWriteline, GetValue, GetParamName and others. They only compile while those helpers are in scope unqualified. That ties these files to how the helpers are imported and hides where each one lives. Every such call should name its owning class explicitly, with no change in behaviour.

In clsMFGJob two calls rely on unqualified lookup. One is the CompleteTransaction call that sends both PrintVersion updates in one transaction. The other is the "3256:" DebugWriteline trace inside the BOM loop. Both probably resolve today through a module-level or project-wide import of clsCommonFunctions. If that import goes away, or the helpers are no longer reachable that way, these lines stop compiling. The fix is to qualify each call as clsCommonFunctions.CompleteTransaction and clsCommonFunctions.DebugWriteline. I prefer that to adding a local Imports line, because it states at the call site where the helper lives and does not depend on how the file is set up.

The same pattern runs through the clsImport partials. There, DebugWriteline, EqualClassValues and GetServerDate go through clsCommonFunctions. GetValue, GetParamName and GetParamDescName go through clsParamVar, and IsModuleInst goes through clsModulesInstalled. The clsPricingCode prefix on enumInternalPricingCode is also dropped there, so I need to check that the enum is still in scope. Nothing functional should change, so the test is simply that the project builds. The transaction update and the BOM aggregation should run exactly as before.